The test that checks the intro meta quest completes spells out, inline, every step of ending the intro run: the final gate, the results taps and the reward button. Other tests need to end the intro run the same way, so the sequence should be shared rather than copied, keeping the test short and consistent.

Right now this test starts the intro run and then drives the ending by hand. It waits for a FinalGate object and reaches it. It waits for ExitLocationHUD to hit LOAD_END, taps backgroundTouchCatcher twice with 40 frames between the taps, waits for btnGetReward to be active and clicks it. Only then does it assert that meta quest 1 is complete. The sequence belongs with the session's other intro helpers, next to StartIntroRun. Moving it into a session method called FinishIntroRun gives other tests one name for "the intro ended with the reward taken", and the waits and taps stay in one place.

The steps move over unchanged, so the test's behaviour and its assertions stay as they are. The clicks now fail when their target sits under a shown window that is not the active one. I should probably check that nothing covers the exit HUD taps during the intro ending. The test should still pin the quest going from active to Complete across the run.